Undoing a shape-parameter action and then redoing it does not bring the shapes back to their changed state. Both ReDo and UnDo reapply the same stored snapshot, so redo has no effect. Undo and redo should toggle correctly between the before and after states, repeatedly.

Right now m_arrShapeContextInfo holds one snapshot per shape, taken in the constructor. UnDo applies each stored theParam through HM_SetObjectParam, and ReDo applies the very same stored params. After an undo, the shapes already hold those params, so redo changes nothing. The after-state is never recorded anywhere, so there is nothing for redo to return to.

I'll make each operation a swap. Before setting the stored params on a shape, I read its current params with HM_GetObjectParam, apply the stored ones, then write the captured current state back into the list slot. Undo then leaves the after-state behind for redo, and redo leaves the before-state for the next undo. This needs no second array and no change to the constructor. structShapeContextInfo looks like a struct, since the loop builds a new value and assigns it by index. That means foreach can't modify entries, so I switch to an indexed for loop. A test should cover a shape parameter change followed by undo, redo and undo again, checking that the params alternate correctly each time.